Translating a UI string currently means choosing among several entry points. In this Windows Events view, the empty-state label goes through Localizer.smethod_0 while every caption goes through CategoryNameLocalizer.smethod_0. Other views use CategoryNameLocalizer.TranslateIfPossible or Localizer.Localize for the same kind of text. The names give no clue which one to use, and the split invites inconsistency. We want one clearly named translation entry for all of these captions and labels, used the same way across the event log views and settings pages, so that the text users see stays exactly as it is today.

LocalizeControls sets the text and fonts of the details panel: the empty-state label, the "Event Details" header, the layout captions from Log Name through User, and the "Insertion Strings" label. Only the empty-state text goes through Localizer.smethod_0. Every other caption goes through CategoryNameLocalizer.smethod_0, and all of them except the empty-state text are then passed to AppendColon. I see no reason these strings need different lookups. They are ordinary captions on the same panel.

The real problem is spread over several files. The grid view uses CategoryNameLocalizer.TranslateIfPossible for the same "Level", "Source", "Event ID" and "User" captions. The filter settings page mixes CategoryNameLocalizer.smethod_0 with Localizer.smethod_0. The painting page uses Localizer.Localize and CategoryNameLocalizer.Localize. The result is five spellings of "translate this string", and smethod_0 says nothing about what it does. I am routing every call through Localizer.Translate, which the other files are moving to as well. I am not picking one of the existing smethod_0 forms as the survivor, because it would carry the unclear name along.

In this file the change is mechanical. Each call becomes Localizer.Translate with the same literal. AppendColon stays on the same captions, and the FontHelper.smethod_1 lines and the StatusInformation_32x32 image stay untouched. No using directives have to change here, since Localizer is already referenced by the empty-label line. Elsewhere the namespace imports do shift; the grid file swaps Images4 for ns33 and adds Resources. Those need checking file by file so that Localizer resolves to the intended class and not to some other type with the same short name.

The main risk is behavioural. CategoryNameLocalizer may consult a different resource table, or fall back differently when a key is missing, than Localizer does. TranslateIfPossible in particular suggests a soft fallback to the original text. Before switching, I need to confirm that Localizer.Translate returns the input unchanged when no translation exists, and that keys like "Event ID", "Date and Time" and "Task Category" exist in the table Translate reads. If they only exist in a category-specific table, the labels would silently fall back to English. Strings with accelerators such as "&Event Log" are stripped after translation, so the translated value must keep its ampersand in the same place. I also want to search for any remaining CategoryNameLocalizer or smethod_0 callers before deciding whether the old entry points can go.

A test should pin down that, under the default culture, each caption matches the literal with a colon appended where AppendColon is used. The empty-state label should have no colon. Under a non-default culture with translations present, the captions should come back translated rather than as the English key. That check guards against a key living only in the old category table. A quick test that Translate returns an unknown key unchanged would also cover the fallback behaviour that TranslateIfPossible implied.

Nothing else here changes. The method still runs in the same order, and the fonts and image are set as before, so layout should not be affected.